When a saved report layout is shown, the viewer's grid does not present the report as laid out. The visible columns should be exactly the chosen report columns, in their saved order and headed by their names, so users can tell what each column holds.

The viewer binds `ReportGrid.DataSource` to the table from `ReportSet.CreateSimpleList()` and lets the grid auto-generate its columns. It does nothing else, so every column of that table is shown under whatever the table calls it. I will assume the table's first columns line up, in order, with `ReportSet.ReportColomns`, but that needs a look in `CreateSimpleList`. Rather than rename the table's columns, I will keep the data as it is and fix only the presentation. After binding, I loop over the grid's columns: any index at or beyond `ReportColomns.Count` is hidden, and the rest get the matching entry's `name` as `HeaderText`.

I bind after `Me.Controls.Add`. The grid probably generates its columns only once it has a binding context from the form, and the loop needs them to exist. The loop runs over the grid's columns and checks against the report-column count, so a table with fewer columns than the report can't index out of range. The test should open a layout holding Name and Start, take the visible headers in order and expect exactly those two. It should also check that the row count still matches the project's tasks.